On the PCI-8158 configuration panel, nothing responds. Choosing a GPIO input source, the GPIO logic or the hardware limit mode does not update the per-axis settings. Right-clicking those controls shows no help. The I/O status lamps never refresh. The handler code for all of this exists, but the controls never reach it. The same problem affects the four-axis operation and single-axis operate panels. The panels should react to clicks, right-clicks and timer ticks as their handlers intend, so the card can be configured and monitored from the UI again.

In Config58, every event procedure is an ordinary private Sub with the usual sender and EventArgs signature, but none of them is attached to an event. This covers Set_gpio_input_0 to 5 CheckedChanged and MouseDown, grp_gpio_logic_0 and 1 CheckedChanged and MouseDown, Timer1_Tick, and set_Hardware_Limit_mode_0 and 1 CheckedChanged. The bodies look complete. Once past the DefInstance.IsInitializing guard, they write PIN23, gpio_logic or Limit_mode for intChoiceAxisNo, call frmhelp_txt with a literal help key on a right-click, or read I/O status when the selected card type is "PCI-8158". The framework simply never calls them, so the form is inert.

The cause is the missing wiring. In VB the usual way to bind a handler to a WithEvents control is a Handles clause on the procedure. I'll add Handles X.CheckedChanged, X.MouseDown and Timer1.Tick to each Sub. Each clause names the control and event that the Sub's name already implies. The grp_gpio_logic CheckedChanged procedures carry a "_1" suffix, but they still belong to grp_gpio_logic_0 and grp_gpio_logic_1, so the clause binds by control, not by name. The other option is AddHandler calls in the constructor or Load. I prefer Handles because it keeps each binding next to its code. It also can't be lost if the designer file is regenerated. And if a control is ever renamed, the build fails instead of the handler silently going dead. The frmhelp_txt literals still don't follow a rename, as the existing comment warns.

For Handles to compile, each of these controls and Timer1 must be declared WithEvents in the designer partial. I still need to check the Config58 declarations. The fouraxisoperate58 partial already uses Public WithEvents for its text boxes. I also need to search the project for any AddHandler on these same events. If one exists, a handler would fire twice, and that would need removing. The same Handles treatment applies to fouraxisoperate58 (Save_Config, Close_Renamed, the Distance, Move_Delay and Vel_T_Curve handlers and the MouseDown helpers) and Operate58 (Text6, Timer1, DBoolean3.ButtonClick, Next_Card and others).

Edge cases come from CheckedChanged firing for both the button being checked and the one being cleared. The grp_gpio_logic and set_Hardware_Limit_mode handlers test sender.Checked, so only the newly checked button acts. The Set_gpio_input handlers, at least in the lines I can see, assign PIN23 without that test. So when the selection moves, both the old and the new button's handler will probably run. The final PIN23 value depends on which event fires last, and that needs confirming rather than assuming. Designer code that sets Checked during InitializeComponent will also start raising these events. Whether that does anything depends on DefInstance.IsInitializing at that moment, which needs a look.

Timer1_Tick will now actually poll. For any card type other than "PCI-8158", the lamps keep their last state, as the comment says. Whether Timer1 is enabled, and at what interval, is set elsewhere and is worth checking, because wiring Tick alone won't make it run if it is disabled.

Tests should pin several things. Selecting each Set_gpio_input option should leave PIN23 for the current axis equal to that option's index. Each gpio_logic and hardware limit mode option should set gpio_logic and Limit_mode to 0 or 1. A right-click on each control should call frmhelp_txt with its own key, and a left-click should not. Every handler should run exactly once per event. Timer ticks should update the lamps only when "PCI-8158" is selected.